The offline lift screen, where staff give people access to lift floors, has no end-to-end coverage. Someone needs to be able to rely on the whole workflow. The grid lists every person, and selecting one shows the floors stored for them. The find dialog narrows the list by name. A batch of selected people can be given the same floors. Those floors can be written to a card and read back. Clearing every floor for a person removes their access record, and other people's records stay untouched. Today a regression in any of these steps would go unnoticed.

The person–lift form, `frm_PersonLift`, loads people from `Persons` into `DataGridView1`. When a row is selected it shows that person's allowed floors from `PersonFloorAccession.FloorData` as ticks in `CheckedListBox1`. A find button opens `frmFind` to filter the grid. A batch button opens `frm_PersonLift_BatchModify`, which has its own floor list, write-card and read-card buttons, and a confirm button. I want one test that walks a user through all of this against the real database and card reader path. The pieces only make sense together: the floors written must match the floors the main grid shows afterwards.

For data, I seed three people with `CardNo` values 90101, 90201 and 90301. Two share the surname 王, so a search on "王" returns exactly two of them. Only 901 gets a `FloorData` row. I give it the bytes 0x000101, and I expect the form to show floors "2" and "3", because byte positions map to floor items. This fixes how the blob is decoded without my restating the encoding anywhere else. I check the grid count first so a failed load is clearly told apart from a bad decode.

The card reader needs a card present. I point `CARDREADER_DIR` at a fresh temp folder holding a card file whose serial is 90301, which is 王七's card number. My understanding is that the reader looks there when that variable is set, but that still needs a look before I rely on it. At the end I clear the variable and delete the folder so other tests see no card.

Inside the batch dialog, driven through `OnDialog`, I tick items 3 and 4 and write the card. Then I clear every tick and read the card back. The read must restore "4" and "5", which shows that the round trip goes through the card and not through the dialog's own state. I also collect every message box text the clicks produce. The only one allowed is "写入成功", so reading and confirming must stay silent, and a spurious error or warning fails the test. After confirming, both selected people, 901 and 903, must have a `PersonFloorAccession` row. The main list must now show "4" and "5", which checks that the form refreshes after a batch edit. Selecting by name through a small `Choose` helper keeps this independent of row order after filtering.

The edge case I care about most is clearing all floors. I select only 王七, untick everything in the batch dialog and confirm. That must delete 903's row instead of storing an all-zero blob. 901's row must remain, which proves the batch writes only to the selected people. Checking row counts through `Count` instead of blob contents keeps the assertions stable if the blob length changes.

The existing helpers, `Host`, `Find`, `Click` and `OnDialog`, should be enough. If the form or dialog handlers are missing, do not refresh, or do not delete on an empty selection, those fixes belong in the form code and not in the test.